Two bugs in the quote row. Re-assigning the same quote object makes the row stop reacting to that quote's updates. The trading-status check also treats every status, including the recognised ones, as unmapped, so their display and the short-sale check never run. Both should behave correctly.

The Quote setter unsubscribes NotifyPropertyChanged_PropertyChanged from the old quote whenever one is present, before calling SetValue. When the incoming value is the same object, the handler is still removed. If SetValue skips equal values, which is probably the case, nothing resubscribes it, and the row silently goes deaf. I am guarding the detach with !Equals(Quote, value) so that a same-object assignment leaves the subscription untouched. I still need to check that SetValue's attach path agrees with this and does not add a second subscription when the value is unchanged.

The trading-status test compares against "0x33", "0x54" and "0x51" joined with ||. Any string differs from at least two of those, so the condition is always true. Every non-empty status takes the early return and skips the short-sale check after it. Switching to && makes only statuses outside those three take that branch, which is what the existing comment describes.

Tests should pin down three things. After re-assigning the same quote, a PropertyChanged on it still reaches the row. Each of the three known statuses now reaches the short-sale logic. An unknown status still returns early.